Several grid-based edit controls in the Gantt dialogs break when run under Mono. This one, which lists child items with an ItemType column, is among them. Under Mono, the grid auto-sizes while each column is being added, before the existing rows have cells for that column. This fails or sizes wrongly. The grids should build and size their columns to content the same way on Mono as on .NET.

Right now the control clears GRD's columns, binds the table, and then adds the columns one by one. The ItemType column already has AutoSizeMode set to AllCells before it goes into GRD.Columns. Mono's DataGridView runs the auto-size pass on each add. At that moment the rows don't yet have a cell for the new column, so the pass reads a cell that isn't there. A column that is already AllCells when added triggers this, and so does a grid-level AutoSizeColumnsMode that is already active.

My plan is to set GRD.AutoSizeColumnsMode to None right after Columns.Clear(). Then I add the columns, set AllCells on itemTypeColumn only after its add, and last switch the grid-wide mode to AllCells. I'll leave a comment saying why the order matters, so nobody "tidies" the property back above the add. The end result still sizes to content, so the only behavior change is the ordering.

The same pattern appears in the baseline, task relation and calendar controls, and each needs the same reordering. A test should build this control with existing rows under Mono and check that it doesn't throw. It should also check that the ItemType column still ends up AllCells-sized and respects its MinimumWidth of 80.